When validation marks a tab with a yellow warning, a tab that is already pink or yellow gets reset to white. A stronger or equal warning is lost from the tab strip. A yellow warning should leave an existing pink or yellow colour in place, and only colour a white tab yellow.

Right now the loop over levelWarning sets a tab pink when therror is 2. It sets the tab yellow when therror is 1 and the tab is still white. Every other case falls into a plain else that turns the tab white. That else also catches therror == 1 on a tab that is not white, so a pink tab, which Validate_1 may have set on tabs 0 or 1 earlier, is wiped out by a later yellow entry. A yellow tab can be reset the same way.

The smallest fix I see is to narrow that else so it runs only when therror is not 1. A level-1 entry then either colours a white tab yellow or changes nothing. Values of 2 and all other values behave as before. I also need to update the summary comment, which describes the old pink-to-white behaviour. A test should check three things. A tab already pink stays pink after a 1 entry. A white tab with a 1 entry becomes yellow. A 0 entry still clears a tab to white.